When registering a new car, an inspector can tick "issue plate with membrane" even when there is no plate to issue, for example when no special plate document is given. The membrane-plate fee then gets charged anyway. The tick should not hold in that case, and nothing should be charged.

The registration form lets IsIssueGRZWithMembrane be set to true whatever state the plate part of the form is in. Setting the flag probably drives the paid actions on the model. So with GrzSpecialDocument.HasSpecialDocument false there is no plate to issue, yet the IssueGrzWithMembrane action type still ends up in Model.PaidAction. The check belongs where the flag is set or where fees are rebuilt, so the tick is refused when no plate can be issued. Filtering it out at save time would be weaker, because the form would keep showing a ticked box and a fee that later vanishes. I still need to look at where the view model builds its paid actions.

I'm pinning this down with a registration test. It fills a new car as МБ2020 with plate stock from Stock.Add(1, 2, 3), turns the special document off and ticks the membrane option. Inside the callback it reads back the flag and maps each PaidActionType_Id to its ActionType_Id. It then asserts two things: the flag reads false, and PlatformActionTypeConsts.IssueGrzWithMembrane is absent from the fees.